The form no longer builds against the updated Module1, which now types window handles (azs and the user32 calls) as HWND__*. Storing the form's handle still uses the old pointer type, and this file keeps its own Dispose override. The form should compile, hand its handle over correctly, and still clean up on close.

Before starting backgroundWorker2, the form takes this.Handle, turns it into a void* and casts it to WindowHandle* for Module1.azs. Module1 now declares azs and the SetForegroundWindow, SendMessageW, PostMessageW, IsWindow and DestroyWindow imports with HWND__*. So that cast has to become HWND__*. Adding a conversion or keeping a second handle type around would only hide the mismatch. The assignment still happens before RunWorkerAsync, so the worker sees the handle when it starts.

This file also has a Dispose(bool) override that calls DisposeComponents and then base.Dispose. The Form1 partial class is being reworked, and it now holds an extra IContainer whose comment says Dispose releases it. Two overrides across partial files will not compile, so I drop the one here. I still need to check that the Dispose override that remains calls DisposeComponents, or otherwise disposes container, so nothing leaks or gets disposed twice. A test should confirm two things: azs equals the form's handle once the worker runs, and closing the form disposes its components exactly once.